The receive helpers that read an exact number of bytes from a socket fail when asked for zero bytes. The socket returns 0, and the helpers read that as a closed connection. A zero-length read should just succeed with nothing read, so empty payloads do not break the link.

Both helpers call RcvS.Receive once and go on to the fill loop only when rev > 0. When the requested count is zero, Receive returns 0 on a healthy socket. The helper then falls into the branch meant for a peer that has closed, which probably reports an error or disconnect. In the first helper the buffer is allocated as new byte[Size], so an empty request means RcvBuffer.Length == 0. In the second it means Size == 0. I widen each guard with that condition and leave the rest alone. With a zero target, the while loop (rev != target) does not run, so nothing else has to change.

I prefer this to having callers skip zero-length reads. Some callers already do that, such as the len > 0 check before ReceiveRawBuffer, but not every caller may. The helper itself should mean exactly what the count says. A zero-byte result on a non-zero request must still count as a closed connection, and the same helper elsewhere in the project gets the same guard. A test should check two things: a zero-size request returns without error on an open socket, and a peer that closes mid-read still gives the failure path.